The MQTT client and the Modbus reader each keep their own copy of the loop that reads a fixed number of bytes from a stream and fails when the peer disconnects. Both should use one shared routine, so the behaviour stays consistent and any fix applies to both.

In the MQTT connect path, after sending the CONNECT packet, the code fills a 4-byte connack buffer with an inline loop. It throws an IOException with its own MQTT-specific message when Read returns 0. The Modbus class has a private ReadExactly that does the same thing with a Modbus-specific message. I'm moving that helper into a small internal static StreamTool class in the same namespace and calling it from both places. That is simpler than making the Modbus helper internal, which would tie MQTT to the Modbus class.

One detail is the disconnect message. It becomes a generic "连接已被对方断开", so callers lose the protocol-specific wording, but the exception type stays IOException. The connack checks on byte 0 and byte 3 are unchanged. In Modbus, the System.IO using becomes unneeded once the private helper goes. A test should use a stream that returns data in small chunks, to confirm the buffer fills completely. It should also use a stream that ends early, to confirm IOException is thrown from both callers.